GetColorCodeUnity currently hands back a full opening rich-text tag for a named colour, not just its code. Callers that build their own &lt;color=#...&gt; markup need only the RRGGBBAA hex, which is what the class summary should then describe.

Right now GetColorCodeUnity wraps Hex(GetColor(type)) in "<color=#" and ">", so it returns a ready-made opening tag. GetColorCodeTK2D stays a separate method, and I'm not touching it. The need is for the Unity variant to give only the RRGGBBAA string, so a caller can place it inside its own tag. I'll return Hex(GetColor(type)) directly and reword the summary so it says the caller supplies the &lt;color=#...&gt; wrapper. I considered adding a second method next to the tag-building one, but the request is that this method itself yields the bare hex, so I'm changing its return.

The risk is existing callers. Any call site that concatenated the result straight into text expecting a full tag would now emit a bare hex. I still need to search every use of GetColorCodeUnity and make each one add the wrapper itself. A test should check that the result is exactly eight hex characters, with no '<', '#' or '>' in it.